The graph tests carry a check of the Q-to-band-edge and shelf-slope conversions that we no longer want in the suite. It should go, alongside the matching trims in the core and plug-in tests, and the remaining tests should still build and run cleanly.

The test QEdgesAndShelfSlopesConvertBothWays is the last test in its fixture. It asks FilterMath.QToHz for the left and right edges of a Q 4 band at 1 kHz. It then checks that the edges are 250 Hz apart and that their product is 1000 squared, so they are centred on a log scale. It also checks that SlopeToQ(1, 0) gives 1/√2 and that QToSlope undoes SlopeToQ at slope 0.7 and gain 9. I drop the whole method rather than loosening its tolerances, because the aim is to take this coverage out, not to adjust it.

The same trimming happens in other test files. The PlugInAmp class and the factory creation test go, and with them probably the Networking using. The XTi offline trial goes, so the GarveFen using and that fixture's summary have to change. Here I still need to check whether anything else in this file uses Math or FilterMath. If nothing does, the matching usings should go too, so no unused imports are left. Nothing new needs a test. What matters is that the remaining graph tests still compile and pass unchanged.